The print-block builders under SYRIVO.Net.BL.BavDruck set each block's spacing with names that do not agree with each other. One file uses BT_BausteinAbstand.Normal, another uses eStandard, and others use Large or Leerzeile. These names probably do not match what BT_BausteinAbstand and several related enums actually define, so the print code does not build cleanly. Every block should refer to the spacing and enum values by their real member names, so the module compiles again and the printed layout stays the same as intended.

In this file, every text block I build gets `Abstand = BT_BausteinAbstand.Normal`. That covers the interest-rate variants 14_C3.6, 14_C3.5, 14_C3.4, 14_C3.3, 14_C3.2, 14_C3.1a, 14_C3.1b and 14_C3.1d, plus 14_C9.1 and 14_C9.2. Each block is a `BT_DruckInfoErweitert` with a fixed `VariantenNrInReport` (3519, 3518, 3517, 3516, 3515, 3510, 3511, 3513, 3580, 3581). Its variables, if it has any, are then added, and the block goes into `m_variantenListe`. Only the spacing reference is in question here. The logic that picks which variant prints is not part of it.

The files that change alongside this one show the underlying problem. The same enum is spelled `eStandard` in one place, `Large` in another and `Leerzeile` in a third. Other enums have the same kind of drift: `BT_ST_SozialversicherungArt.RV`, `BT_ST_Zahlungsweise.monatlich`, `BT_BavAnalyseHelper.BT_VorNach.Vor`, `BT_ST_Finanzierungsform.Mischform`, `BT_ST_Versorgungsart.rente`. The code probably refers to member names the enums no longer define. The target names are `Standard`, `Gross`, `EineZeile`, `Rente`, `Monatlich_8`, and so on. I still need to check the enum definitions to confirm that these are the declared members. For this file, the fix is to map `Normal` to `Standard`.

I could make the old spellings compile again by adding aliases to `BT_BausteinAbstand`, for example a `Normal` member with the same value as `Standard`. That would leave several names for one spacing value. The inconsistency would stay, and a later reader would have to check whether `Normal` and `Standard` really mean the same thing. Pointing every call site at one canonical member is cleaner, and it touches only references, not the enum itself. The semantic mapping still needs care. `Normal` and `eStandard` both describe the default spacing, so both become `Standard`. `Large` becomes `Gross` and `Leerzeile` becomes `EineZeile`. If `Normal` had meant something other than the default gap, the printed layout would shift quietly. I want to confirm that from the enum's values or documentation before settling on it.

The edge cases are small but easy to break. In 14_C3.1b the spacing sits in the middle of an initializer, followed by `ErsterBausteinInGruppe = true` and `AnGruppeAnhaengen = true`. The trailing comma and the group flags have to stay untouched. 14_C3.1d is nested one level deeper inside a condition. 14_C9.1 and 14_C9.2 are the two branches of an if/else, and both need the same replacement so neither branch keeps the old name. The variant numbers and variable names such as `Verzinsung`, `BT014_Z13` and `IProz1` do not change.

Beyond this file, the other BavDruck builders need the same treatment. Those include the 0_V6 net-income blocks, the 14_A2 to 14_A4 blocks, and 14_A8a.2 and 14_A10.2. Files not covered here probably carry the same stale names too. A project-wide search for each old member name is the reliable way to catch them, because the compiler will flag the rest anyway.

For testing, the first check is that the project builds without unresolved enum members. Beyond that, a test should build these variant lists for representative products and assert three things: each block's `Abstand` equals `BT_BausteinAbstand.Standard`, the `VariantenNrInReport` values are unchanged, and 14_C3.1b still carries its group flags. Ideally a rendered report is compared against an earlier layout, so that any difference in vertical spacing from the `Normal` to `Standard` mapping shows up.